In the preview of quarterly report A2015 schedule 2, line 11 is built by adding rows 9 and 10 of the grid, column by column. The last column is never summed, so that cell of line 11 is wrong or left empty in the preview. The print window has the same fault. Line 11 should show the sum of every column through column 21, so that the preview matches what is printed.

In the `case 9` branch, the preview builds a `QuarterlyReportA2015FB2Entity` by looping `itemcount` from 5 while `itemcount < 21`. For each grid column it parses the cell in row i and row i+1 with `double.Parse`, adds them, and formats the sum with "N". Because of the strict bound, column 21 never enters the loop. Any assignment keyed to column 21 inside it is dead, so the last field of line 11 never gets the sum. The existing comment even describes the iteration backwards, as rows 5 to 20 rather than columns. The print window has the same loop over `j` with the same bound, and its comment admits that case 21 is never reached. Both places need the same fix so they stay consistent.

I will make the bound inclusive (`<= 21`) rather than add a separate statement after the loop for column 21. That keeps one code path that applies the same parse, add and format to every column. I will also correct the comment to say columns and rows the right way round. One risk is that column 21 now goes through `double.Parse`, so an empty or non-numeric cell there will throw and abort the whole preview build. I should check that column 21 is always filled in. A test should confirm that line 11's final column equals the formatted sum of rows 9 and 10, and that the preview and print outputs agree.